The club search screen no longer builds. The shared club policy enum has had its members renamed, for example in the club main and club creation screens, but this screen still uses the old names. It uses them when the policy selector wraps around at either end, and when it decides that a search has no filter at all. I want the screen to compile against the current enum and to behave as before. Cycling left or right should wrap between the first and last policy. A search with an empty name, rank 0 and the "no policy" value should still show the filter error dialog. The page buttons should still do nothing after such an unfiltered search.

This screen keeps the selected policy in clubPolicy_, of type CLUB_PLAY_ATTR. It also keeps lastClubPolicy_ alongside lastClubName_ and lastLeagueRank_, and onResultFindClubDelegate copies those from the current filters. clampPolicy handles the left and right arrows. Below zero it sets CLUB_PLAY_ATTR.MAX-1. Above (int)(MAX-1) it sets CLUB_PLAY_ATTR.ALL. Otherwise it casts the integer. onClickFind treats "empty name, leagueRank_ == 0, clubPolicy_ == ALL" as having no filter and opens CommonDialog.ID.ClubErrorFindFilter. onClickPageLeft and onClickPageRight return early on the same test against the last* fields.

The enum now uses prefixed names. ClubMain and ClubCreate already use CLUB_PLAY_ATTR_EASY, and CLUB_RECRUIT_STATE and CLUB_ROLL have been renamed the same way. ALL and MAX are the names this file depends on, and they are probably gone, so the file fails to compile. The "any policy" value is now CLUB_PLAY_ATTR_NONE and the last real policy is CLUB_PLAY_ATTR_MANIACS. I need this file to use those names.

For the wrap bounds, I could compute the range with Enum.GetValues, or hope a MAX sentinel still exists. I'd rather name the two ends directly. The code already relies on the first value being the "no policy" choice and the last being the final selectable one. Naming them keeps that assumption visible, and it matches how the neighbouring files refer to specific members. So clampPolicy becomes: below zero goes to CLUB_PLAY_ATTR_MANIACS, above (int)CLUB_PLAY_ATTR_MANIACS goes to CLUB_PLAY_ATTR_NONE, and anything else is cast. That comparison removes the "minus one" arithmetic, because MANIACS is itself the last valid value rather than a one-past-the-end sentinel. The three "no filter" checks simply compare against CLUB_PLAY_ATTR_NONE.

There is one edge case to watch. The wrap assumes CLUB_PLAY_ATTR_NONE is 0 and the values run contiguously up to CLUB_PLAY_ATTR_MANIACS. If NONE were not 0, moving left from it would cast an integer with no named member. If a value after MANIACS were added later, the selector would never reach it. I'll check the enum definition to confirm the ordering. setPolicy indexes GameStatic.ClubPolcyName with (int)clubPolicy_, so that table has to line up with the same range, and it probably needs a look too. The league rank clamp, with its literal 0 and 6, is unrelated and stays as it is.

Other screens are being moved to the new names at the same time. These include the club main and create screens, the no-club screen's state names on Scene_Club, and audio and dialog identifiers. This file touches only the policy enum, so nothing else here changes. findClub still receives clubPolicy_ and lastClubPolicy_ as before, so whatever parent_.findClub sends to the server is unchanged, as long as the numeric values kept their meaning.

For tests, I want to pin down a few behaviours. Pressing left from CLUB_PLAY_ATTR_NONE selects CLUB_PLAY_ATTR_MANIACS, and pressing right from CLUB_PLAY_ATTR_MANIACS returns to NONE. The policy label updates through setPolicy without an index error at either end. Searching with an empty name, rank 0 and NONE opens the ClubErrorFindFilter dialog, and no request is sent. Setting any single filter lets the search run. After a search with no filter recorded in the last* fields, the page buttons do nothing. After a filtered search, they request the previous or next page.